A ranged-effect creature whose targetGroup is set to its own group still aims at the closest enemy, so a friendly effect never lands on an ally. The effect should go to a nearby friend when it is meant for the caster's own group, so that support-style creatures work.

Right now, once base.Progress() passes, EDActorAIEffectRange.Progress always picks its target with actor.ClosestEnemy(range), whatever targetGroup holds. The field is ignored for targeting, so pointing it at the caster's own group changes nothing, and the effect either hits a foe or is skipped when no foe is in range. The fix is to branch on whether targetGroup equals actor.group. If it does, pick with actor.ClosestFriend(range). Otherwise keep ClosestEnemy, so existing hostile casters behave as before. The null-target early return stays as it is. That means a friendly caster with nobody nearby simply does nothing. I still need to check whether ClosestFriend can return the caster itself.

The test builds a Crypt with a Watcher1 and a Skeleton1 and turns off the hero spawner. It sets the watcher's targetGroup to its own group and moves the skeleton one tile beside it. Then it asserts the skeleton becomes poisoned within the run limit and that PlayerLoop reports no errors.